The DALI group light sensor runtime block is hard to read and maintain. Its block definition, its two properties (value type and continuous reading) and its five output ports (value, minimum, maximum, resolution and reading event) are all reached through a descriptor class called QSS, whose members have names like K, axu, axv, axw, axx, axy, axz and aya. Nobody can tell from a call such as SetPort(QSS.axx, …) which port it writes. The descriptor and everything that uses it should have self-describing names. Block behaviour, identifiers and port outputs must stay exactly as they are.

The runtime light sensor block passes QSS.K to its base constructor as the block type. It fetches its event output with GetPort(QSS.aya). In OnPropertyChanged it compares the changed descriptor's Identifier with QSS.axu and QSS.axv to update m_valueType and m_continous. HandleLightSensorValue always writes the resolution to QSS.axz. Then, depending on m_valueType, it writes the value, minimum and maximum to QSS.axw, QSS.axx and QSS.axy. The logic is fine. The problem is that the names give no meaning. To learn that axx is the minimum port, I have to open the descriptor's static constructor and match fields to identifier keys.

The problem comes from the descriptor class itself. QSS holds opaque field names: K, axt, D, M, S, O, J and F for the definition and raw identifier strings, and axu through aya for the typed descriptors. Every consumer inherits that opacity. I could add comments next to each reference, or give the runtime block private aliases. Either way, the descriptor would stay unreadable, and the factory would still pass A.QSS.K. Renaming at the source fixes every consumer at once. So the class becomes DaliLightSensorBlockDescriptor, and its members become:
- Definition
- ValueTypeProperty and ContinuousReadingProperty
- ValueOutput, MinimumOutput, MaximumOutput and ResolutionOutput
- ReadingEventOutput

The raw identifier fields get matching names ending in Id.

The renaming must not change anything that is persisted or matched at runtime. The static constructor has to keep assigning exactly the same OPS.K keys to the identifier fields. Each descriptor also has to keep its constructor arguments: display names, default values (Percent for the value type, true for continuous reading), access level and descriptions. Saved workflows and the OnPropertyChanged identifier comparisons probably depend on those strings, so only the C# names change. The namespace A is left alone; the factory keeps qualifying it as A.DaliLightSensorBlockDescriptor.Definition.

In the runtime block I am only swapping references, so the edge-case behaviour must come through untouched. GetPort is still called after target handling, and m_del may be null until then; the null-conditional raises already allow for that. In the percentage branch, m_luxMax2 == 0 still produces 0 on the value port, with minimum 0 and maximum 100; otherwise the value is capped at 100. The Absolute branch still caps the raw value at m_luxMax2 without raising it to the minimum. The Lux branch still outputs m_luxMinimum when m_luxMax2 is 0, and otherwise clamps the computed value at m_luxMaximum. The casts to double and long stay as they are.

Beyond this file and the factory, anything else that refers to QSS or its members will fail to compile after the rename. That makes the compiler a reliable checklist, but I still need to search for remaining uses. That includes the block type registration and any design-time code that touches these descriptors, which probably exists.

Tests should pin the behaviour rather than the names. For each value type, a test should check the values written to the value, minimum, maximum and resolution ports, including the m_luxMax2 == 0 cases. A test should confirm that changing the value type and continuous reading properties still updates the block, which shows the identifier match still works. It would also help to assert that the identifier strings and defaults the descriptor exposes are unchanged, so a future rename cannot silently break stored workflows.